The input params (line, mesh, curve, plane, rectangle and the text param) no longer compile against the current ApeCommon binder constructors. Those constructors now take differently named parameters, and the named arguments these params pass no longer match them. Each param needs to build its binder correctly again so it can supply its UI control. Stale Soltavex.Ape.Core usings should also be cleaned up.

Right now GetControlBinder in this line param builds a LinePickerBinder using named arguments: label, group, multiValues, isGlobalParam, parentInput and propertyInfo. The ApeCommon adapter binders seem to have renamed these parameters. The new names are name, controlGroup, pickMultiple, isGlobal, concerningObject and pInfo. Since C# binds named arguments by name, the calls fail to compile even though the values and their order are fine. The fix is to rename the arguments and keep every value the same: this.Name, this.Group, valueForBinder, the list-access check, displayOrder, GlobalParameter, this, IsParent, the reflected Value PropertyInfo (with its comment) and owner. I'm keeping named arguments rather than switching to positional ones. Positional calls would silently bind wrongly if two adjacent same-typed parameters, such as the bools, were ever reordered.

The same rename is needed in the mesh, curve, plane and rectangle picker params, and in the TextboxBinder call in the text param. That call has no multiple or global arguments. While I'm in these files I'm also dropping the usings for CommandHandlers, Hints, Panels, Panels.Controls and Panels.Controls.Extensions. They appear unused here, but I still need to check that nothing further down each file relies on them. To verify, the build should compile, and each param's control should still bind to Value, with multi-pick enabled only when ParamAccess is list.